The shared entity interface lets any caller overwrite state that should only change through the entity's own rules: posture and max posture, mana per turn, max mana, the Vulnerable, Weak, Shock and Intangible counters, and whether block was gained this turn. It also still declares an energy-per-turn property and a death hook that the rest of the game should no longer rely on. The interface should expose these values as read-only and drop the stale members, so that combat code cannot quietly bypass the entity logic.

Today IEntity gives public setters for Posture, MaxPosture, ManaPerTurn, MaxMana, Vulnerable, Weak, Shock, Intangible and GainedBlockThisTurn. That means any card, action or service holding an IEntity can assign these directly rather than going through the entity's methods. The interface also carries EnergyPerTurn and an OnDeath task next to the TakeTurn, StartTurn, EndTurn and OnHit hooks. I want those nine properties to be get-only on the interface and EnergyPerTurn and OnDeath to be gone from it.

I could keep the setters and rely on convention, but the compiler is the cheaper guard: once the setters are off the interface, every outside write stops compiling and has to be moved onto the entity's own logic. Concrete classes can probably keep their own setters for internal use. Removing EnergyPerTurn and OnDeath from the interface breaks any caller that uses them through IEntity, so I still need to check the encounter flow and the player and enemy classes for uses and either drop them or call the concrete type. Properties such as Block, Energy, Mana, Bleed, Poison and Frail keep their setters, because they are still written from outside.

Some other code changes along with this. AttackAction.GetModifiedDamage now reads Owner.Attack and Owner.Weak directly, without the null-conditional fallback, which assumes Owner is always set when damage is calculated. That needs a look. The room tests move off the bUnit context onto a plain service provider. A test should still confirm that Weak on the owner scales damage by 0.75 and Vulnerable on the target by 1.5, and that event rewards still apply.